This file carries small leftovers: an unused local holding the assembly location, a redundant string conversion on a path that is already a string, and a second cast of the send item to a mail item. The code should read cleanly, produce no unused-variable warnings, and behave exactly as before.

The install-directory property stores executingAssembly.Location in codeBase and never reads it. The actual path comes from the CodeBase URI, and Uri.LocalPath already returns a string, so the ToString call adds nothing. I drop both and keep the CodeBase route. Location would point at the shadow copy, and the "dlls" folder lies next to the installed file, so switching to Location is not an option. The other files get the same kind of cleanup: unused locals go and one-use temporaries are inlined.

In the send path, EncryptMailItem receives Item as Outlook.MailItem, although a mailItem local is probably already in scope from the same cast. Before I pass mailItem, I need to confirm where it is declared and that it is assigned from Item. If Item is not a mail item, both forms should give null, so behaviour should not change. A test should confirm that the directory still resolves beside the installed file and that encryption receives the same item object.